When the transfer to one terminal fails, for example because it cannot be connected, the error is logged and the other terminals are still processed. But the transfer file is then deleted anyway, so the unserved terminals lose their data. The file should be kept whenever any terminal fails, so another run can retry.

Today the per-terminal transfer wraps ConnectTerminal and the upload in a try block. The catch only calls LogException and swallows the error, so the loop over terminals goes on. That part is right. The trouble is in the base class's Run: once RunTransfer returns without throwing, it logs "Data transfer completed." and always calls RemoveFile. A swallowed per-terminal failure never reaches Run, so the file is deleted even when data never reached some terminals. Rethrowing from the catch would keep the file but would stop the remaining terminals, so I don't want that.

I'll add a protected terminalFailed field on the base class. The catch sets it to true, and Run skips RemoveFile when it is set. The early return for a missing file stays as it is. I also need to update the comments on both sides. The existing test, with two unreachable IPs and one reachable one, should additionally assert that the transfer file still exists after Run. The reachable terminal should still get its row.